The database tool has several problems. Cancelling the "Open SQLiteDB" dialog still switches the connection engine to SQLite, so a SQL Express session acts as SQLite afterwards. Dropping a view on SQL Express fails, and dropping the database the connection is using fails too. Charts ignore Y columns that are decimal or another numeric type besides double, float, int and long, so the Y range is not set from them. Cancelling the dialog should leave the current engine alone, both drops should work, and any numeric Y column should set the chart's Y range.

Right now the SQLite open handler sets Engine to DataBaseEngine.SQLite before it shows the file dialog. Its comment even says the engine stays SQLite if the dialog is cancelled. When the path comes back empty the handler returns early, but the engine has already flipped while the existing connection and adapter are still the old ones. The fix is to assign Engine only after a non-empty path is returned, right before logging the connection attempt. That way a cancel changes nothing.

For the drops, the SQL Express view branch builds "DROP VIEW [db].dbo.[view]". DROP VIEW does not take a database-qualified name, so that statement fails. I could require the view's database to be current already, but the tree lets the user pick any database. So I'll send "USE [db]; DROP VIEW dbo.[view]" as one batch through ExecuteQuery. The database drop has a related problem: if CrrDbName is the connection's current database, SQL Server refuses to drop it. Prefixing "USE master;" moves the session off that database first. One side effect is that the session stays on master afterwards. UpdateTreeView runs right after, and I should check that it doesn't rely on the previous current database. The SQLite view branch stays as it is.

In the chart code, _chart_MinY and _chart_MaxY only widen for the double, float, int and long branches, and each unboxes to the exact type. A decimal column, such as SQLite DECIMAL read through the adapter, falls through all of them, so the range never covers those values. Adding another exact-type branch for every type would get long. I'll add one last branch for decimal or any primitive type that uses Convert.ToDouble. The existing branches stay as they are, and the comment above them gets updated. Primitive also covers bool and char, so I need a look at whether Convert.ToDouble on a char column could throw. Non-primitive types other than decimal still skip the range.

A test should create a table with a DECIMAL column holding 2.5 and 7.5, then chart Id against it. It should assert the Y axis minimum and maximum, which the test expects to come out as 2 and 8 once the axis is rounded. The SQL Express drop paths and the cancel path are harder to automate. They probably need a manual check against a server.